In the safety-plan screen, saving a node's dialog with OK does not refresh the list the way double-clicking the node does. The list should refresh and show that node's plans filtered by OFTYPE, just as a double-click would. The same problem exists in the quality-publish screen.

After the edit dialog returns OK, the code builds a simulated left single-click on ClickedNode. It then calls base.treeView1_NodeMouseDoubleClick directly. That bypasses this screen's own double-click handling, which probably overrides or hides the base one and lists the node's plans by OFTYPE. So the refresh after saving runs the generic base behaviour, not the screen-specific listing the user sees when double-clicking.

The fix is to call this.treeView1_NodeMouseDoubleClick so that the screen's own version runs. I'm changing only the call target and the comment. The synthetic event arguments stay as they are. The quality-publish screen has the same pattern and should list by OFSUBCT, so it needs the identical fix. I still need to check that the derived handler doesn't call itself in a way that loops. A test should confirm that after an OK save the grid shows the clicked node's plans filtered by OFTYPE.